In the gpPol (customer policy) transaction, record navigation does not work. Asking for the next or previous customer never lands anywhere, so the user stays on the current record. A scan over the gpPol level only ever returns the one customer already loaded, not the table. The wanted behaviour: next and previous move to the nearest neighbouring customer by gpPdcli and make it the current record. A scan should walk every gpPol row in key order, loading each customer's key as it goes. Running off either end should leave the current record in place.

Right now the navigation routines run cursor 8 (T004410) and cursor 9 (T004411) with the current A2635gpPdcli. They then read forward past every row whose gpPdcli equals the current key. After that loop they set RcdFound274 only if the row they stopped on still has the current key. That can never hold: the loop exits only when the status is 101 or the key differs. So RcdFound274 stays 0 and A2635gpPdcli is never moved. The comment above that block even says the loop leaves "the next different customer". The code simply never uses that row.

The scan has a related problem. ScanStart44274 executes cursor 13, T004415, passing A2635gpPdcli. The SQL is SELECT [gpPdcli] FROM [gpPol] WITH (NOLOCK) WHERE [gpPdcli] = @A2635gpPdcli ORDER BY [gpPdcli]. So the scan yields at most the row already in hand, and it never copies T004415_A2635gpPdcli[0] back into A2635gpPdcli. Anything that iterates the level through ScanStart and ScanNext therefore sees one customer, or none if the key is unset.

For navigation, I will drop the key-equality test after the skip loop in both the cursor 8 and cursor 9 blocks. If the cursor is not at end of data, I copy the fetched key into A2635gpPdcli and set RcdFound274 to 1. Cursor 8 then makes the nearest greater customer current. Cursor 9 is its counterpart and probably yields the nearest lower one, though I still want to confirm its SQL ordering. I am keeping the skip loop rather than rewriting the cursors with a strict inequality. It already handles the case where the cursor returns the current key first, and it leaves the cursor definitions alone. I will also reword the comment so it says the returned customer becomes the current one.

For the scan, the WHERE clause comes out of T004415, leaving the full ordered select. Its parameter entry in prmT004415 must go too, so the declared parameters match the SQL. The execute call in ScanStart44274 will pass an empty array. Both ScanStart44274 and the following scan routine will assign T004415_A2635gpPdcli[0] to A2635gpPdcli whenever a row comes back. I considered keeping the filter and looping outside the cursor. But a scan cursor keyed to one value cannot enumerate anything, and the ORDER BY already says the intent is to walk the table. The NOLOCK hint, the buffer size of 100 and the other cursor flags stay as they are.

Edge cases: on an empty table the status is 101 and RcdFound274 stays 0. At the last customer, moving forward hits 101 after the skip loop. RcdFound274 then stays 0 and A2635gpPdcli is not touched, so the user keeps the current record. The same holds moving backward from the first customer. gpPdcli is the key used in the UPDATE and DELETE WHERE clauses, so duplicates should not occur, and the skip loop covers the equal-key row anyway. I also need to check that callers of the scan read A2635gpPdcli after each step rather than relying on the value they passed in. The subordinate gpPolP cursors take A2635gpPdcli as a parameter, so they will follow the new current key.

Tests should cover several cases. Starting from a middle customer, next and previous should land on the adjacent gpPdcli values and load them. At the last and first customers they should report nothing found and keep the key. On an empty table neither should find anything. A scan over a table with several gpPol rows should return every key in ascending order, set A2635gpPdcli each time, and end with RcdFound274 at 0.